The short names Batiment, EspaceVert and Voirie are about to stop pointing unambiguously at the asset entity classes in the patrimoine model, because another type with the same name probably becomes visible in these service namespaces. The data services must keep creating, type-testing and filtering exactly those entity classes, so that building, green-space and road records are still saved and found.

In this file, the creation branches for TypePatrimoine.Batiment, EspaceVert and Voirie each call Set<T>().Add(new T()) with the short type name. They rely on Add returning the tracked instance so that the later property assignments, such as NumeroPatrimoine1, Affiche and Archivage, go into the first SaveChanges. Other services use the same short names in `is` checks inside LINQ queries and in Expression.TypeIs. Once a second type with one of these names can be resolved, each reference either fails to compile as ambiguous or, worse, binds to the wrong class. A wrong `is` check in an EF query would quietly match nothing, because it would no longer test the entity's discriminator.

I will write Models.Patrimoine.Batiment, Models.Patrimoine.EspaceVert and Models.Patrimoine.Voirie at every use. A per-file using alias would also work, but qualifying the names explicitly reads the same everywhere and does not depend on which imports each file has. Site and Vehicule probably have no clash, so I leave them short. Every file that names these three types needs the same treatment, including the rights checks, the codeSIG filters and the built expression trees, and I still need to search for any I miss. Tests should check that creating each of the three types saves a row of the right entity type, and that the codeSIG lookups still match characteristic ids 107, 203 and 304.